When a delete or update of a contractor item, rate item or service type fails and the item is null, the catch block's error log throws a NullReferenceException of its own. The original failure is lost and the method never returns false as it should. Logging in these handlers should cope with a null item. The real exception should still be recorded and the method should report failure normally.

Each delete and update method in this contractor component wraps its work in a try block. The catch blocks call logger.Error with an interpolated message that reads item.ItemID, then return false. If item is null, and that may be the very reason the try block failed, evaluating the message throws a fresh NullReferenceException inside the catch. That exception escapes the method, the original exception e is never logged, and the caller gets an exception instead of false. The same pattern appears six times: delete and update for plain items, rate items and service types.

The smallest fix is to use item?.ItemID in each message. A null item then interpolates as an empty value, the log call completes, e is recorded and false is returned. I could add a null guard before the try, or wrap the logging in its own try. A guard changes behaviour outside the error path, and a nested try is heavy for a log line. The update messages also interpolate newValue, but that is a parameter used as is, and interpolating null is harmless. If ItemID is a value type, item?.ItemID becomes nullable, which interpolates fine. A test should pass a null item to each of the six methods and assert that it returns false without throwing and that logger.Error receives the original exception.